The HistoryBranchDataSource exposes its owner filter through a property named SetOwnerFilter. That name reads like a method call and hides that the property can also be read. It should be a plainly named property, and every caller in the history pages should keep working as before.

Right now HistoryBranchDataSource has a string property called SetOwnerFilter. Its getter and setter both go straight to m_ownerFilterStr. The "Set" prefix makes a readable property look like a setter-only verb. Callers assign the current user name to it to turn owner filtering on, and assign an empty string to turn it off. The factory method that builds a new data source copies m_ownerFilterStr into it the same way. The property has no behaviour beyond storing the string, so this is purely a naming fix.

I'm renaming the property to OwnerFilter and keeping the backing field and the accessors exactly as they are. I'm not splitting it into a method pair, because callers already use property-assignment syntax and a getter exists. The rename breaks every caller, so I also update the factory in this file and the owner-filter command handlers and the checkbox handler in the other history pages. Nothing else should still reference SetOwnerFilter, but it is worth a project-wide search to confirm. A test should check that setting OwnerFilter to a user name and then to "" round-trips through the getter, and that a cloned data source keeps the filter value.